The clan "loaded" flag in the clan manager is tracked separately from the clan data itself, so it can disagree with whether a clan is actually held. The flag should always reflect that state exactly, so code that checks it never sees a stale value.

Right now ClanManager keeps a public bool clan_loaded next to the clan field. Each place that changes clan also sets the flag by hand: the load path sets it to true when the loaded clan's info.id matches clanId, and the leave path sets it to false after clearing clan and clanId. Any other spot that assigns clan, now or later, can forget the flag. Because the field is public, outside code can also write to it. Either way, clan_loaded and clan can drift apart.

I want clan_loaded to be a read-only property that returns clan != null, and I'll drop the two manual assignments. I keep the name so existing readers still compile. Any outside code that writes to clan_loaded will now fail to build, which is the point, but I need to search the project for such writes. A test should check that the flag follows clan through loading a clan and then leaving it.